When one host connects to the data proxy and then disconnects before sending any request, a second host connecting to the same channel should be accepted. Today that case is not covered by a test, so a regression that leaves the proxy held by a host that has already gone would go unnoticed.

The tests here start a ServiceHost for CProxyData on a net.tcp endpoint, talk to it through an IS7AnaDataProxy channel and call host.Abort() in a finally block. What nothing yet pins down is the release path when a client calls Connect and then Disconnect without any request in between. Whatever bookkeeping CProxyData keeps per channel (probably an owner name per channel number) has to be cleared on Disconnect even when no data ever flowed. If it is not cleared, a later host is refused and the proxy stays blocked.

Only a test is needed. It connects "hostA" on channel 1 and asserts that Connect returns true, then disconnects. It then opens a new channel from the same factory, connects "hostB" on channel 1, asserts true and disconnects. Reusing the factory keeps the setup small. Using a different host name matters, because reconnecting as the same host might pass even if the old owner were never released.